The scene the host builds differs from the game in two ways that tests catch. First, the main camera starts at a field of view of 60, but the game's unzoomed view is 50. After a pinch in and out, the view is no longer the one the level began with, so taps land in different places. Second, on the camera result screen the previous and next photo arrows still show when the result holds no photo, and they can be clicked. The built scene should match the game on both points.

Today the builder gives the main camera a fieldOfView of 60f before it adds CameraController. The zoom test shows CameraController zooming out to 50, with the log line "[zoom] out, field of view 50". A level therefore starts at one view and comes back from a pinch at another. Anything aimed at screen points behaves differently after a zoom. The fix is to start at 50f, the game's own unzoomed value. The zoom test should then compare the pinched-in view with the value the camera started with, not with a hard-coded number.

The photo arrows are created as children of the score view itself, so they stay visible whatever the result holds. The score view already has m_CenterPicture and m_CenterNoPicture. I expect PhotoScoreController to show only one of them, depending on whether there is a photo, though that still needs a look. If I parent NextPhoto and PrevPhoto under m_CenterPicture, they hide together with the picture panel. This ties them to the panel that already reflects whether a photo exists, and needs no new toggle in the host. Their creation has to move below the line that creates m_CenterPicture, because they need that panel to exist first.

A test should finish a level with no photo and try to click NextPhoto. It should expect the result line with photos 0 and the "? no shown object NextPhoto" response, with no errors. The other changes in the same piece of work (snowman collider size, film spawner positions, moving the Yeti in the storm tests) are probably follow-ons from the narrower view and need their own checks.